Screens register their controls with control-type names that differ from screen to screen. This employee modification detail screen uses HText, GridColumn and NComboBox, while a neighbouring screen uses Text and Predefine for what appear to be the same kinds of control. Because the type decides how the framework treats a value, this drift makes it hard to tell whether two screens handle a field the same way, and easy to choose the wrong type when moving a field. Every screen, this one included, should register controls using one shared set of type names, with no change in which control is which kind.

Right now the registration block calls SetIdentity on each control with an identity string and a member of Norvano.VW.RT.Web.Controls.ControlType. Plain inputs, hidden fields, report parameters and the itk_ date, numeric and text fields use HText. The employee code and name, section description, date and history fields use GridColumn. Every lookup-style field, such as cilbobenstat, cilboshift, the four user-defined fields and itk_select_link, uses NComboBox. Two fields, itk_longtext_01 and itk_text_01, use LongText. The comment above the block lists those four names as the available choices.

The problem is vocabulary, not behaviour. Another screen registers the same kinds of control as Text and Predefine, and the ControlType enum is being moved to one shared set of names: Edit for editable text, Combo for drop-downs, DisplayOnly for display-only columns, and LongText unchanged. This file has to follow, or it will reference names that no longer fit the shared set. I am mapping each old type straight across. Every HText becomes Edit, every NComboBox becomes Combo, every GridColumn becomes DisplayOnly, and LongText stays as it is. I am not reclassifying any individual field, because that would change behaviour and belongs in a separate, deliberate decision.

I considered keeping the old names as aliases in the enum so this file could stay as it is. That would leave two names for one meaning, and the drift this work is meant to end would continue. The comments also need updating. The one at the top lists the type choices, and the one before itk_longtext_01 says the other itk_text_ fields are HText. Both should use the new names, or they will point maintainers at types that no longer match the code.

Several details need care. The hidden hdn* fields and plfrt_glv_ctrlpublish were HText and become Edit along with ordinary text inputs. I should check that the framework still treats an Edit registration the same way for a hidden control. Of the itk_ text fields, itk_text_01 must stay LongText while itk_text_02 through itk_text_05 become Edit, and a bulk replace must not flatten that difference. The identity strings must not change at all. The neighbouring screen's comment notes that the identity string is written out per control rather than derived from the field name, so m_contxtreportid still registers as "reportid". Changing a string would silently change the identity.

The other screen keeps ReadOnly for its display fields, while this screen's GridColumn fields become DisplayOnly. I have not confirmed whether those two are meant to be the same category in the shared set. That needs checking against the enum definition before I treat them as interchangeable, but it does not change the one-to-one mapping here. The remaining screens that use the old names need the same treatment, and the enum itself presumably changes alongside them.

A test should register this context and confirm, field by field, that each control keeps its identity string and gets the expected new type. It should cover a sample from each group: an Edit field, a Combo field, a DisplayOnly field, and both LongText fields. It should explicitly check that itk_text_01 is LongText while itk_text_02 is Edit. It should also confirm that the framework's handling of a Combo field is the same as it was for NComboBox, for example how values are bound and read back.